ArchView sets the starting capacity of its permanent and primary tooth-number lists with bare literals, 32 and 20. Elsewhere in the 3D chart engine, tooth counts come from named constants. These literals should follow the same definition, so a tooth-count change cannot leave the number lists out of step.

Today m_PermNumberArray is created as new ArrayList(32) and m_PrimaryNumberArray as new ArrayList(20). The summary above them explains the numbers as the 32 permanent and 20 primary teeth. The same project is moving its loops and MeshGroup sizes from literal 20 and 4 to named constants, and it already uses NUM_PERM_TEETH for m_bridgeList. I'll use NUM_PERM_TEETH and NUM_PRIMARY_TEETH in ArchView. I still need to confirm that both are defined and reachable from ArchView, and whether NUM_PRIMARY_TEETH matches the NUMBER_OF_PRIMARY_TEETH name the other files use. Having two names for one count would be worth merging later.

These values are only initial capacities. An ArrayList grows past them, so behaviour does not change as long as the constants equal 32 and 20. The summary comment stays accurate. There is no real edge case. A test could check that both lists still fill to 32 and 20 entries, or simply that the constants keep those values.